TableFormat and CellFormat each hold their own copy of the same borders-and-shading plumbing: two private fields, a constructor that creates both objects, and two properties whose setters attach the new value back to its owning format. The two copies must stay in step by hand, so a fix to one (for example, to how ownership is attached) can easily miss the other. I want the shared borders-and-shading behaviour to live in exactly one place. Both formats must still start with non-null Borders and Shading, and the rest of the code must keep using them the same way.

Today TableFormat and CellFormat both derive straight from FormatBase, and each declares private borders and shading fields. Each has an internal parameterless constructor that assigns a fresh Borders and a fresh Shading through the properties. Each has internal Borders and Shading properties whose setters store the value and, when it is not null, set value.OwnerBase to this. Apart from the declaring type, the two copies are character-for-character the same. The doc comment on TableFormat even says its Borders and Shading "always exist", and CellFormat follows the same rule without saying so.

The problem is duplication, not wrong behaviour. The ownership wiring (OwnerBase = this) is the part that matters. It probably lets a change in a border or in shading reach the format that owns it. If one class changes how that is done and the other does not, table borders and cell borders would quietly behave differently. I want one definition.

I will add an abstract intermediate class between FormatBase and the two formats. It holds the two fields, a protected constructor that creates both objects, and the two internal properties with the same setter logic. TableFormat and CellFormat then inherit from it and drop their own copies, along with their explicit constructors. An interface would not help: it cannot hold the fields or the constructor logic, so the duplication would remain. A composition helper object would change how callers reach Borders and Shading, which I want to avoid. Moving the members into FormatBase would be wrong too, because other formats share that base and do not have borders. An abstract base fits the "is a bordered format" relationship.

Things to check along the way. Removing the explicit internal constructors leaves each class with a default constructor. That constructor is public in the C# sense, but the classes themselves are internal, so reach does not change. The base constructor runs before the derived class body, so Borders and Shading exist by the time any derived initialization could touch them. The static DependencyProperty registrations still name typeof(TableFormat) and typeof(CellFormat), so property lookup should be unaffected. I need to confirm FormatBase has an accessible parameterless constructor, which the existing classes already rely on. Setting OwnerBase inside the base constructor hands out this before the derived part is built. That was already true before the change, so it adds no new risk. I should also search the project for anything that switches on the exact base type, or reflects on fields declared in TableFormat or CellFormat. Cloning or copy code that reads the private borders field directly would break, though the fields were private so that seems unlikely. The properties stay internal, so callers compile unchanged.

I will update the TableFormat summary, since the "always exist" guarantee now belongs to the base class, and document the base class as covering both the table's and the cell's format.

Tests should pin down four things. A new TableFormat and a new CellFormat both have non-null Borders and Shading. Their OwnerBase refers to the owning format instance. Assigning a new Borders or Shading re-parents it to that format. Assigning null leaves the field null without throwing. The existing margin fallback in CellFormat, through MarginOf, should keep its current results, as a guard that the base-class change did not disturb the inheritance chain.